The Bin content view uses stale enum member names in its item-size and font logic. The `ListViewSubType` enum has moved to a new naming scheme, so the default list sub-mode is now called `Normal`, not `Small`. This file needs to follow the new names so it builds and keeps sizing and labelling default-mode items as it does today.

Two switches on `_listViewSubMode` decide how each item looks. The first returns the item size: `ListIconviewItemColumnWidth` by 73 for the default sub-mode, and the large width and height for `Large`. The second picks 8-point Tahoma with one text line for that same default case. Both name the default case `ListViewSubType.Small`. The related files in this change move other enums to new names in the same way: `SpeedMode.Normal`, `PlaylistType.Normal`, `AlphaMode.Off` and `DeviceState.PLAY`. So the default list sub-mode is probably now called `Normal`, and `Small` no longer resolves.

The fix is to rename the case label in both switches and leave the return values and font settings alone. I can't just drop the case and let the default branch handle it, because that could change the size or font for the common mode. I still need to search for other `ListViewSubType.Small` uses across the project, such as settings or menu handlers. A test should check that `Normal` still gives width `ListIconviewItemColumnWidth`, height 73, and Tahoma 8 with one line.